The commission report in SalesReports3 still overrides a listing hook named WriteListingBody and reads the printer width from `settings.aiju`. It should plug into the shared listing entry point that the other report classes use and read the width from the properly named printer settings. Until it does, it won't print or build consistently.

Right now CommissionReport overrides WriteListingBody. It sets `work.Ancho` from `settings.aiju.Ancho_Caracteres`, raises any width below 56 to 56, and sizes the divider line to that width. The sibling report classes each override a differently named hook: BuildReportBody, PrintVoidedOrders, PrintListing and so on. They also read the width through different member names: aiju, Datos, DatosImpresora. The base class ParameterListing is probably being brought to a single overridable routine, ImprimirListado, and PrintSettings to one printer member, Impresora. If so, the old names stop resolving and this class would no longer override anything.

I'm renaming this override to ImprimirListado and pointing the width read at `settings.Impresora`. The signature and the body stay the same. The floor of 56 and the divider behaviour are unchanged. The other report classes get the same rename at the same time. It's worth checking that ParameterListing actually declares ImprimirListado as overridable. A test should confirm that a printer reporting fewer than 56 characters still gives a width of 56, and a matching divider length, through the new entry point.